Buying the rifle in the weapon store does not put it in the player's hand. It goes to a separate rifle slot, so the player keeps firing the old gun. A bought rifle should replace the current gun and be the weapon that fires and deals damage, just like any other purchased gun.

Right now, when there is enough cash and the item is not already the current gun, the buy handler calls CreateWeaponInstance and then branches on m_Weapon.weaponType. A Rifle is assigned to WeaponController.RifleSlot and anything else to GunSlot. After that it sets WeaponStore.CurrentGun and subtracts the price. Because the rifle lands somewhere other than the gun slot, it probably never becomes the equipped, firing weapon. I'll drop the branch and always assign to GunSlot, so every purchase replaces whatever is held. That's simpler than teaching the controller to switch between two slots, which nothing asks for. RifleSlot may then be unused, and whether it can go needs a look in WeaponController. The order stays the same, with cash taken only after the slot and current gun are set.

For tests, buying the rifle alone should leave the rifle active as Gun with the correct cash deducted, and hitting an enemy should lower its health by attackForce. The existing rifle-after-pistol test can no longer check that GunSlot is inactive, because GunSlot is now the rifle. It should check that the pistol clone is inactive instead.